This file and many others that use the Cyrotor weak-reference fields and the old framework type aliases need to build cleanly again. The bare `WeakReference<T>` name should unambiguously mean the Cyrotor type. Without a clean build, nothing in the galaxy view can be worked on.

`GalaxyLink` declares `playerControllerRepository` and `visibilityService` as bare `WeakReference<...>` and relies on `using Cyrotor;` to pick the framework type. It also keeps a `Stopwatch` alias to `Cyrotor.Unity.Framework.Stopwatch`. The bare generic name is probably now ambiguous with `System.WeakReference<T>` from the runtime. I also suspect the `Stopwatch` alias, like the `Task` and `CyrotorEnumerable` aliases elsewhere, no longer resolves or is no longer needed. I still need to check that nothing in this file uses `Stopwatch` before I drop the alias.

A using-alias can't name an open generic, so one alias wouldn't cover every service type. Dropping `using System` would likely break other code. So I'll write `Cyrotor.WeakReference<...>` in full at each declaration. I should confirm that `Services.GetServiceWeakRef` returns that same Cyrotor type, so the assignments and the `IsAlive`/`Target` uses keep working. The same edit is needed in `GalaxyProbe`, `GameNode`, `GuiManager` and the other declarers. The check is a clean compile with unchanged behaviour.